The framework test class contains a test of the game's on-screen clock. It reads the "Time:" label text with a regex and depends on the pause panel and the start button. That checks game behaviour and exact timing rather than the framework. I want that test and its helper gone, so the framework tests cover only framework mechanisms such as timers.

FrameworkTests mixes two kinds of checks. TimerFiresOnceRepeatsOrIsCancelledInScaledOrRealTime exercises the timer mechanism itself: once, repeated and cancelled, in scaled and real time. GameClockCountsSecondsInPlayAndStandsWhilePaused instead drives a full TestGame. It taps the pile, waits 3.5 seconds and expects "00:03". It then presses escape, checks for PausePanel, expects the clock to stay at "00:03", clicks m_buttonStart, waits 1.2 and expects "00:04". It reads the clock through TimeText, a regex over game.Show() for m_textTime. So it is tied to a specific label name, a text format, the pause UI, and how wall-clock waits line up with second boundaries. That is probably fragile, and it belongs to the game rather than the framework.

I am removing the test and the TimeText helper together, since nothing else here uses the helper. Pile stays because other tests still call it. The scaled-versus-real-time timer test already covers timers standing when the time scale is 0, so no framework behaviour loses its check. After this, the Regex using directive may have no users in this file, so it still needs a look.